The linear rail and rotary controller gets wrong or garbled commands in three cases. On machines whose regional settings use a comma as the decimal separator, a value such as 20.5 goes out as "Z(20,5)". That clashes with the comma between axes in multi-axis moves. When the instrument encoding is set to GBK, the controller receives junk instead of the command. An ACK or completion that arrives after a timeout lets the next command's wait pass at once. Commands must be culture-independent, correctly encoded, and each must wait for its own acknowledgement.

The GoTo command builders all format axis values with plain string.Format. This covers the single linear move, the multi-axis linear move, the single rotary move and the multi-axis rotary move. That means the current culture is used, and the comment on the single linear move even says so. The values are probably doubles, so on a German or French system 20.5 becomes "20,5". In the multi-axis forms the parameters are joined with ", " and the trailing separator is cut with LastIndexOf(','). A decimal comma inside a value makes the command ambiguous to the controller. The protocol clearly expects a fixed, dot-decimal syntax.

The fix for formatting is to pass CultureInfo.InvariantCulture to each of the four string.Format calls and to update the comment that describes the behaviour. I prefer this to changing the thread culture or formatting each value with ToString beforehand. It is local and explicit, it does not affect UI formatting elsewhere, and it keeps the existing format strings intact. The command tag and the axis names are unaffected by culture, so only the numeric argument actually changes.

The GBK branch in SendDataAsync is plainly broken. Encoding.Convert returns a byte array, and calling ToString on a byte array yields the type name, not text. So whenever InstrumentEncodingType is gbk, the string sent is the type name rather than the command. The smallest correction that keeps the branch's shape is to decode the converted bytes back with the gb2312 encoding's GetString, so data stays a string for TCPClient.SendAsync. How SendAsync turns that string into bytes on the wire still needs a look. If it encodes with a fixed encoding, the GBK conversion may need to happen at the byte level instead, but that is a separate question from removing the type-name bug.

The third problem is in the wait logic. WaitForACK and WaitForTransactionComplete reset their events after waiting, whether or not they timed out. If the controller's ACK or completion arrives after the timeout, the receive handler sets the event and nothing clears it. The next command's wait then returns true immediately and reports success for a command that has not been acknowledged. I will reset ManualResetEventSlimAck and ManualResetEventSlimTransactionComplete in SendDataAsync right before TCPClient.SendAsync.

Resetting before the send rather than after is deliberate, because a fast controller could reply before a post-send reset runs and the real ACK would be lost. A stale signal can still slip in if a late reply lands between the reset and the send. That window is small, and closing it fully would need tag matching. The doc comments on both wait methods currently describe the stale-signal behaviour, so they need rewording to say the event now stays set only until the next SendDataAsync clears it.

Tests should pin each fix down. With the current culture set to one using a decimal comma, a single linear move of 20.5 under some tag must produce "GoTo(Z(20.5))". The multi-axis linear and rotary moves must produce dot-decimal values separated only by ", ". With the encoding set to gbk, the sent string must be the command text and never contain "System.Byte[]". The ACK test has three steps. It times out one command, then sets the ACK event as a late reply would, then issues the next command without a reply. That second wait must still time out rather than succeed.